The model-type setup code builds each attribute through a throwaway temporary that is immediately copied into a second variable, for example `_a` copied to `a`. This pattern repeats across the physics model types. It adds noise and makes the registration blocks harder to read and review. The registration code should construct each attribute directly into the variable it actually uses, with no change in behaviour.

In this file, each attribute block in the static setup (name, motionControl, massProperties, kinematics, externalReference) creates an `Attribute` into `_a` with its `Name` and `Type`, then declares `var a = _a;`. Everything after that goes through `a`: storing it in `_ModelAttributes`, setting `Value` from `CreateValue()`, and so on. The temporary is never used again. Each block is its own scope, which is why the same names can repeat. The fix is to construct the object directly into `a` and drop the alias line. The object initializer, the scope and every later use stay the same, so behaviour does not change. The comments about massProperties getting no default and externalReference defaulting to a typed null stay where they are.

I'm not renaming `a` to something more descriptive. Keeping the surviving name means none of the following lines change, which keeps the edit small. The same alias pattern shows up elsewhere: `child_model`/`attribute` in RotatingShaft and RotationalActuator, and `_mC…Attrib` in HingeConnector. In those files I keep whichever name the rest of the code already uses, including the odd `_lockAttrib`. No new test is needed. The existing model-type tests should still confirm that each attribute keeps its name, type and default value, and that it is registered in `_ModelAttributes`.